When the add-in creates PDFs in a temporary folder and attaches them to an email, the folder is deleted only if conversion and attaching both succeed. If either step throws, the folder and the generated PDFs stay on disk. The "save as" prompt shown for an unsaved document also never disposes its SaveFileDialog. The temporary folder should be cleaned up whether the operation succeeds or fails, and the dialog should be released when the prompt ends, so that repeated failures do not leave files or resources behind.

Right now the send-as-PDF path creates a folder with FileUtilities.CreateTempDirectory. It then calls CreatePDF and AttachToEmail and, as the last step, System.IO.Directory.Delete(TempDir, true). Any exception from CreatePDF or AttachToEmail jumps straight to the outer catch and skips the delete, so the folder is orphaned. The comment describes the delete as happening "once they have been attached", which holds only on the happy path.

I'll wrap the create-and-attach pair in try/finally and do the recursive delete in the finally. That keeps the outer catch's existing exception handling unchanged. Deleting inside the catch would duplicate the call and make it depend on which exception occurred, so finally is the better fit. I'll update the comment to say the folder is also removed when creating or attaching throws. One edge case: if Directory.Delete itself throws inside finally, it replaces the original exception. The outer catch still handles it, so I accept that. I'm making the same change in the sibling AddinManager files that share this pattern.

In the save-as prompt, the SaveFileDialog is a disposable WinForms component that is never disposed. I'll put it in a using block. The early return true after activeDocument.SaveAs still disposes the dialog. The cancel and non-OK paths fall through to return false, the same as before.

A test should force CreatePDF or AttachToEmail to throw and check that the temporary directory no longer exists afterwards. A second test should check that the save prompt still returns true on OK and false otherwise.